A MonoSingleton only runs Init on an object it creates itself. A singleton already in the scene registers in Awake but is never initialized, so it stays half set up. Whichever instance registers should get Init exactly once, whether it was placed or made.

Today Awake only sets m_Instance when none is set yet. The Instance getter calls Init only right after it makes a new GameObject with AddComponent<T>. So the scene object that registers first in Awake never gets Init. The existing test even expects that: it checks the second object at 0 and the made one at 1, and says nothing about first. I could also call Init when FindObjectOfType returns an object. But the first instance usually registers in Awake before the getter ever searches, so Init would be skipped again, or run late at first access.

I'll move Init into Awake, inside the same null check that registers. AddComponent runs Awake, which then registers and initializes the new object. So I must drop the Init call in the getter, or the made object gets Init twice. A duplicate like second never registers and gets no Init. The comments in the getter and in Awake need updating. The test should expect first at 1, second at 0 and made at 1, and its name should now say that registering in Awake initializes the object.